When a new cheque line is added to a voucher, the currency is copied from the previous cheque line, but the exchange rate always goes back to 1. The previous line's rate should carry over too, so users don't have to re-enter it on every line.

Right now the code has a block that runs when cheque lines already exist in _obsVouchersDCheques. It fills sp1txtRateAmount from the last line's Rate_Amount, using ToolsShare.Nvl with a fallback of 1. Right after that block, an unconditional assignment sets sp1txtRateAmount.Text back to "1". So the copied rate is always overwritten. The currency survives because nothing resets it afterward, but the rate never does. That mismatch is the bug.

The smallest fix is to make the reset to 1 the else branch of that existing if, so it only applies when there is no earlier line to copy from. I'd rather not delete the reset entirely, because then the first line would keep whatever stale rate was left from before. A null Rate_Amount on the last line still falls back to 1 through Nvl.

A test should check two cases: with existing lines, the new line's rate matches the last line's rate; with an empty collection, the rate is 1. The debit and credit fields still reset to 0 in both cases.